The DevExpress tab-based control in the DxControls presentation layer still imports the EddUserInteractionInterfaces, Logic.Models and Presentation.Models namespaces, even though the menu and navigation types it relies on now come from elsewhere. These stale dependencies should go so the file builds cleanly and its real dependencies are clear.

The file pulls in ZenbeFen.GenericUI.GenericInterfaces.EddUserInteractionInterfaces, ZenbeFen.GenericUI.Logic.Models and ZenbeFen.GenericUI.Presentation.Models, alongside Core, Data, DtmBridge, EddDataTypes, Logic.Controls, Presentation.Components, Presentation.Messages and DevExpress.XtraTab. As the user interface and navigation tree are reworked, the managed menu items and the area interfaces are used through ZenbeFen.GenericUI.Logic.Components and Presentation.Components. I believe nothing in this file resolves through those three namespaces any more, and if they are being emptied, keeping the imports could even break the build.

The fix is only to drop those three directives and leave the others alone. I won't add a Logic.Components import here unless the compiler asks for it. I need to check that no type name was silently resolving through a dropped namespace, and that no ambiguous name now points somewhere new. A clean build is the real check. The new user-interface tests, covering the laid-out areas, the root menu in the navigation tree and the locked no-connection state, should still pass.